Several tests in MachinesTests carry bare reference comments such as "// J48, J77", "// J48" and "// J49" above their [Fact] attributes. These tags explain nothing to a reader and clutter the tests. The tests should stand on their descriptive method names alone.

Right now ASandstormPutsOutAFire, ExtinguishPutsOutAPitButNotACampfireThatBurnsDown and AFridgesDoorSwingsOpenOnUseAndShutsAfter each have a short code comment right above [Fact]. These look like cross-references into some outside tracking scheme, but nothing in the test file says what they point to. A reader can't act on them, and they go stale without anyone noticing. The method names already say what each test checks, so I'll delete the comments and leave the names to do that job.

Nothing about behaviour changes. The attributes, method bodies and assertions stay as they are, including the "Fire went out due to wind" log check and the Coal count of 4. So no new test is needed. The suite should simply pass exactly as before. Other test files probably carry similar tags, and I'll check them so the cleanup is consistent across the project.